The migration that creates the transport-parts table for the Carta Porte points its foreign key column, IdGuidCartaPorteFiguraTransporteTiposFigura, at the railway car table. It should point at the transport-figure types table instead. As it stands, parts cannot be linked to their real parent figure, and any insert that carries a valid figure id would likely be rejected.

In the CartaPorteTiposFiguraPartesTransporte migration, Up creates a table with a NotNullable IdGuidCartaPorteFiguraTransporteTiposFigura column. The foreign key on that column, FK_PartesTransportes_FiguraTransporte, currently references CartaPorteFerroviarioCarro.IdGuidCartaPorteFerroviarioCarro. Both the column name and the constraint name say the parent is the transport figure, so the target looks like a copy-paste slip from the railway migrations. The class summary repeats the same wrong target. I'll point the foreign key at CartaPorteFiguraTransporteTiposFigura and its IdGuidCartaPorteFiguraTransporteTiposFigura column, and fix the summary to match. I'll keep the constraint name, since it already describes the right relation and Down probably drops things by name.

I still need to check that CartaPorteFiguraTransporteTiposFigura exists with that key column, and that its migration number sorts before 1394697528 so the referenced table is there when this one runs. If any database has already applied this migration, editing it will not change that database. It would need a new corrective migration, so I'll confirm whether this one has shipped. A test should run the migration on a fresh database and check that the foreign key targets the figure-types table.